The card list model has a status ID property named `IEstatus`. The name is unclear and reads like an interface prefix, not a value that mirrors the source field `EstatusId` on `ElementoConsultaTarjeta`. Rename it to match the source so the model, the view model that fills it, and the page that reads it are easier to follow. Behavior must stay the same.

Today the `Item` model has a string property `IEstatus`. In the view model it is filled in two places, the initial load and the refresh path, from `item.EstatusId.ToString()` for each `ElementoConsultaTarjeta` in `cards.Lista`. The list page then passes it, with `CardNumber`, to `EstatusPage` when a row is tapped. The leading "I" hides the fact that this is the status ID, and it sits beside `Estatus`, which holds the status name. That makes the two easy to confuse. Renaming it to `EstatusId` makes it match the source field exactly.

This is a pure rename. The type stays string and the assigned value stays the same, so what `EstatusPage` receives does not change. I have to rename the property in the model, in both `Items.Add` initializers, and at the `PushAsync` call. A missed C# reference fails to compile, so those three are covered by the build. XAML bindings to `IEstatus` are different: they would fail silently at runtime, so I still need to search the views for that name. A simple check is that tapping a card still opens `EstatusPage` with the right status ID.